Aircraft entries produced by scanning an X-Plane folder get a file name with a leading separator, e.g. "/aircraft/jet/jet.acf" instead of "aircraft/jet/jet.acf". Command descriptions read from dataref files also keep leading spaces. Both should come out clean, with no leading separator and no stray whitespace.

In the DatarefScanner constructor, BaseDirectory is set to the lowercased baseDir first. Only after that does the code append a trailing "\\" to baseDir, and that appended value is never used. So BaseDirectory usually has no trailing separator. When ReadAircraftAcf strips it from a lowercased file name, the relative name keeps a leading separator. The hard-coded backslash is also wrong on non-Windows paths. My fix is to append Path.DirectorySeparatorChar before lowercasing and assigning. That way the stored prefix ends in a separator and the relative names start clean. I also need to update the constructor comment to explain why it ends in a separator. A baseDir that already ends in a separator must not get a second one.

Separately, the command parser splits a line on commas and only strips quotes. So a field like " Do it now" keeps its leading space. Trimming each attribute after removing the quotes fixes this. Tests should pin down both results: "aircraft/jet/jet.acf" as Filename, and "Do it now" as the description.